The Nampula.UI alignment and combo enums have been consolidated. For value alignment, the old left-alignment spellings (Esquerda, InLeft, vaLeftJustified, vMiddleLeft) are gone and a single member, Left, remains. FormRetornoDeCobranca still sets its three combo boxes to Esquerda, so the form no longer compiles against the updated library. The form's combos should keep left-aligned values and the form should build again.

In FormRetornoDeCobranca's designer code, the contract combo (cboContrato), the portfolio-mode combo (cboModePortfolio) and the return-status combo (cboStatusRetorno) all set ValueAlign to eValueAlign.Esquerda. That member no longer exists now that Nampula.UI's enum has been reduced to a single Left value. Other forms in the solution are being updated the same way, from InLeft, vaLeftJustified and vMiddleLeft to Left. I could add an alias back into the library for Esquerda, but that would bring back the duplication the cleanup is meant to remove. So I'll point each reference at Left, which keeps the same left alignment.

These three combos use ShowTextCombo = Todos. Other forms are also moving from old ShowTextCombo names to ShowDescription or ShowValue, so Todos probably survives the cleanup and can stay, but I still need to confirm it exists in the current enum. I'll edit the designer file by hand and keep the surrounding property order so the designer doesn't rewrite it. The check is that the form compiles, opens in the designer and shows combo values left-aligned as before. I'll also search the project for any leftover Esquerda references.